Greetings are not counted when they are read. Every time a dialog starts or is loaded, the greeting's talked count in the dialog's "D_" domain should rise by one, and the count should not be stored under a wrong, concatenated domain. This matters because later dialog logic probably depends on that count.

Today GetDialogGreetingWithID reads the talked count from the domain "D_" + this.DialogID +1. String concatenation runs left to right, so for DialogID 3 that lookup uses "D_31", not "D_4". It then writes the value unchanged into "D_" + DialogID. The result is that the real domain never grows. It just gets overwritten with whatever sits in the bogus domain, which is probably zero. I want the code to read and write the same domain, "D_" + DialogID, and to store triggeredCount + 1. A per-read increment is what "counted" should mean here. Adding parentheses to make the domain "D_" plus (ID+1) would only carry the mistake forward, so I'm not doing that. I'll also correct the doc comment.

The glade dialog test already talks once, uses up an option, and then starts the dialog again, either directly or after a load. So I'm extending it to assert that G1 in D_900 reads 2 at the end. That pins down the increment, the domain, and that the count survives save and load.